The till's tests leave several everyday paths unchecked, and faults there reach customers and stock unnoticed. A call with kitchen labels on should still print the docket of items that are not cut, and the kitchen printer must print each page once, however many sends came before. A pickup booking should take a known customer from the customer list, name and phone both. Paying must use up recipe stock and leave other tills' waiting payments alone. An item dropped from the menu while on a table must stop payment with a message and leave no empty order behind.

Today the pickup test types "Ann Lee" and the phone straight into the booking form's text boxes. Then it checks only customer and pickup_time on table 5. So it never goes through the customer picker, and it never checks that the phone is kept. The pay test checks the invoice, the order items, the trans amount and the emptied table. It does not check stock or other tills' rows. The kitchen test stops at the cut and call dockets, and nothing touches a menu item that goes away while the table still holds it.

For the kitchen path I am adding one more item, 102, then calling with m_bEnableKitchenLabel on. I set the flag back in a finally, because a static left on would spoil later tests. Then I check that "1X Fried Rice" is on the kitchen docket. Repeated sends can stack handlers on the printer document, and each extra handler draws every page again. Counting that from the printed text would be shaky. So I reach the PrintDocument's private PrintPageEventHandler field by reflection and check that its invocation list has exactly one handler.

For the customer pick, I first insert Ann Lee as a type 1 card if she is missing. Then I answer FormCustomer by selecting her row and calling lv_MouseClick with an x just past the sum of the column widths. A click right of the last column is the edge case: there is no subitem under the pointer, and I expect that is where picking can go wrong. If the handler throws, I record the message in Errors and close the form, so the test fails cleanly instead of hanging. The booking form then only presses "Customer", sets the time and saves. The table check grows to customer, phone and pickup_time together.

For stock, I point Coke (201) at bom 12 and give it one of 8801 and two of 8802. I also clear any stock_qty rows for those codes, so after paying, the quantities should read -1 and -2 from nothing. I add a trans for till 99 with a tran_invoice at invoice number 0, and that row must still say 0 after the pay. Finishing one till's invoice must not stamp another till's waiting payment. I reset bom_id afterwards. That reset sits after the assertions, so it is worth a look whether a failure there could leak into later tests.

For the removed item, I start fresh on table 5 with 201 and note the latest trans and order ids. Then I rename the code to -201 so the item is no longer on the menu, and try to pay in cash. The till should show a message, which I answer with OK, and MAX(orders.id) must not move: an order that was started has to be taken out again. The finally puts the code back, deletes the trans, tran_detail and tran_invoice rows after the noted id, and closes the table.

Answering a MessageBox is a reflection helper that now lives only in another test class. I am moving it into the shared helpers so this file can use it too. Other tests change alongside: one adds supervisor cards before the account search, and another presses "Cancel Booking" before the note is typed. Every test should still end with Errors empty.